Two local variables in the login screen code have names that say nothing useful. The sign-up screen instance is called `signupScreenBase`, which names its declared type rather than its role. The Apple-unsupported error path stores an i18n lookup key in a variable called `arg`. Readers have to trace each one back to learn what it holds. Please give both clearer names that describe their contents. Behaviour, including the chosen screen variants, analytics calls and displayed messages, must stay exactly the same.

In the sign-up path, the code chooses between two `UIScreen.CreateScreen` instantiations based on `BuildConfig.IsAndroid`. It stores the result in `signupScreenBase`, calls `Controller.Initialize(true)` on it and pushes it onto `ScreensController`. The name repeats the declared type `SignupScreenBase`, when what the variable holds is simply the sign-up screen about to be shown. In the Apple login branch, a conditional on `AuthProviderFactory.IsAppleLoginSupported` picks between "loginWithAppleSystemUpdateNeededErrorMessage" and "signInWithAppleNotSupportedOnPlatformErrorMessage". That value goes into a variable named `arg`, and only later does it reach `I18n.Other.Get`. Calling it `arg` hides the fact that it is a translation key.

I will rename them to `signupScreen` and `messageKey`. Both are locals with narrow scope, each used only a few lines below its declaration. The rename therefore has no effect outside these methods, and no callers or other files need to change. I am deliberately not restructuring anything. I could drop the temporary and inline the conditional into `ShowErrorFlashMessage`, or hoist the screen-variant choice into a helper. Either would mix a readability rename with a structural change. It would also make the existing comments, which explain each conditional, fit less neatly next to the code they describe.

The edge cases to watch are collisions and missed references. I need to check that neither new name shadows a field or another local in the enclosing scopes. I also need to confirm that every use in each block is updated, so the build stays clean. Tests need no new assertions, because behaviour is unchanged. Existing tests for sign-up navigation and the unsupported Apple status should still show the same screen push and the same localized message for both values of `IsAppleLoginSupported`.